The NPC list UI iterates child transforms in a clumsy way. Each loop walks the children as plain objects and then casts each one to Transform by hand in a separate local. This adds noise to HideOldUI and UpdateList and hides what the loops are doing. The loops should read as direct iteration over child transforms, with behaviour unchanged.

In UI_NpcList, HideOldUI and UpdateList both use foreach over this.list, and UpdateList has an inner loop over child.Find("grid2"). Each loop variable is typed object, and the next line casts it explicitly to Transform. That two-step form is redundant. Transform enumerates its children non-generically, so typing the foreach variable as Transform makes the compiler insert the same cast. The runtime result is identical, including an invalid-cast failure if anything other than a Transform ever came out of the enumerator, which can't happen here. I'll keep the existing names, child and talentIcon, so the loop bodies stay exactly as they are: the -99 ID check, the state text, and skipping grid2 icons with a negative ID2.

UI_NpcDetail gets the same kind of tidy-up alongside this. Its int width and height values no longer carry redundant float casts, since they convert to float implicitly. No test should change, because the UI should look and behave exactly as before.